Remove redundant casts that clutter the code, such as an explicit long conversion when setting a request's content length. They add noise, suggest a needed conversion where none exists, and trip analyzer warnings. Behaviour must stay exactly the same, and the cleanup should be consistent across the project.

In the HTTP helper, the POST request sets httpWebRequest.ContentLength from bytes.Length with an explicit (long) cast. bytes.Length is an int and ContentLength is a long, so the implicit widening conversion already does the job. The cast is noise that makes a reader wonder whether some narrowing or sign issue is being handled. Dropping it changes nothing about the value or the request, and the Method, ContentType, Timeout and UserAgent settings around it stay as they are. I could switch to LongLength, but that changes the expression rather than just removing clutter, so I keep bytes.Length.

The same cleanup belongs in the other places with redundant casts: (uint) on integer literals, a cast on an already typed DataTable row, and repeated casts of ValueState to PreSettlementStateArgs. No test can observe this. A build with the same outputs, plus a quick check that the POST still sends the right Content-Length, is enough.